The Google Calendar source type gets its display name from a translation key typed inline as a string literal. If the key is ever renamed or needed elsewhere, copies can drift and the plugin name can show untranslated. The key should be defined in one place.

When registering the source type, the name factory calls translator.GetTranslation with the literal "ManicTime.Plugin.GoogleCalendar.Name". The same key is probably needed wherever the plugin reports its name, so keeping it as a scattered literal invites typos that only show up at runtime as a missing translation. I am referring to a named constant, NameTranslationKey, with the same value, so that the call site and any other users share one definition. This is part of a wider readability pass in this plugin, alongside clearer variable names in the importer and fetcher and the while-to-if fix in RequiredValidationRule.

Behaviour must not change. The constant has to hold exactly the same key string, and the lambda still resolves the translation lazily at each call. The description key "Wizard.GoogleCalendar.AddTimelineDescription" stays inline for now. I still need to search the project for other literal uses of the name key and switch them to the constant. A test should check that the registered source type's name resolves to the same translation as before.